The recycle-sale popup reads its three price weights from client data with a plain float.Parse. On devices whose system locale uses a comma as the decimal separator, values like "1.5" either throw or parse to the wrong number. This breaks or skews recycle pricing for those players. The weights should parse the same way in every locale.

Right now priceWeight1, priceWeight2 and priceWeight3 come from ClientDataManager.getClientData using the keys "CreatureRecycleSellWeight1" to "CreatureRecycleSellWeight3", and each is passed to float.Parse with no culture. That parse follows the current thread culture. The client data is probably authored with a dot as the decimal separator. Under a culture like German or French, a value such as "1.5" may be read as 15 because the dot counts as a group separator, or it may fail, depending on the string. The existing comment already says the code throws on bad input, and I am keeping that behavior.

The smallest fix is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I am not switching to TryParse with a fallback, because that would silently hide bad data. Setting the global thread culture would also fix it, but it is too broad a change. The gold-sale popup and other screens that parse client data probably have the same problem and still need a look. A test should set the thread culture to one that uses a comma decimal separator, then check that "1.5" parses to 1.5 for all three weights.